Movie editor components have no shared way to find where the selected clip sits on the timeline, or to tell what kind of clip a given clip is (video, audio, title and so on). Views and models that react to selection or edit clips need both facts. They should get them from one place instead of each walking the sequence and tracks on its own.

This static helper class already answers per-clip questions for a track and clip index, such as the frozen stretches of a clip through GetTimeFreeze. What it lacks is a sequence-level question: "where is the selected clip?" To answer it today, a caller has to loop over the tracks of the ISequence, loop over each ITrack's clips, and check IsSelected. I'll put that loop here. It returns the first selected clip it meets, scanning tracks in index order and clips in index order. It reports that clip's start from GetRecIn and its end as the start plus GetDuration, both converted to double. It returns false, with both outs at zero, when nothing is selected. It also tolerates a null sequence or a null track. Callers that need every selected clip will still need their own loop; this helper is deliberately only for the common single-selection case.

Next to it I'll add a small accessor for a clip's kind: the ObjectType of the clip object, as a string. A test should pin several cases. No selection gives false and zeros. A selection on the second track comes back even when the first track has no selected clip. With two selected clips, the earlier track and index wins. The end equals the rec-in plus the duration.